On the Manage Roles page, deleting a role that still has users assigned to it fails instead of removing the role. Admins should be able to delete such a role outright. Its members should lose that membership, so the role does not come back with old users attached if it is recreated.

RoleList_RowDeleting calls Roles.DeleteRole with throwOnPopulatedRole set to true. The provider therefore throws when the role still has members, and the role is never deleted. The summary comment claims that deleting also removes memberships, which contradicts the flag it describes. The fix is to pass false, so the provider deletes the role together with its user memberships. I also need to correct the comment. I prefer this to removing each user from the role first, because the provider already does that cleanup in a single call.

The existing tests only delete empty roles, so I'm adding a test that creates a role and ticks it for a user on UsersAndRoles.aspx. It then deletes the role from ManageRoles.aspx and checks for the success message and that the role is no longer listed. The key edge case is recreating a role with the same name. When that role is chosen in RoleList, it should list no users and not be ticked, which proves the old memberships were dropped and not left orphaned.